Pressing Return on the terminal card sometimes sends a bare CR instead of following the configured enter mode, or the other way round. This happens because the Ctrl state is stale, left over from whatever key came before. Return should honour Ctrl only when Ctrl is actually held at that moment.

Today `isControlKeyDown` is set only in `MainForm_KeyDown` from `e.Control`, and nothing clears it when keys are released. The Return handling on the terminal card runs from ProcessCmdKey, which takes Return before any KeyDown of its own fires. So the flag there reflects the previous key. If that key was a Ctrl chord, a plain Return afterwards skips the `Preferences.GetTermEnterMode()` switch and sends CR unchanged. If Ctrl+Return is the first key pressed with Ctrl, the mode is applied when it shouldn't be.

I could clear the flag on KeyUp. That still leaves ordering problems, and it fails if focus changes while Ctrl is held. Reading `ModifierKeys` right before the check gives the live state at the moment it matters. I'll assign it back into the field so the existing condition and CR fallback stay as they are, and update the field's summary and the KeyDown comment to match. A test should pin down that Return after a released Ctrl chord follows the enter mode, and that Ctrl+Return sends CR.